When a die is dragged in the Mankind dice handler and released somewhere that is not a valid slot, the drop is still handled as if it landed on a slot. It should instead be cancelled, with the die going back to its source pool. This avoids broken or inconsistent dice placement.

OnDropOnSlot gets an isProperDropOnSlot flag, but as it stands it ignores it. It always builds a source coordinate from uiDiceController and a destination coordinate from destDiceSlot, then goes on to the pool logic. On an improper drop the destination slot is probably meaningless or stale, so building a coordinate from it and acting on it can put the die in the wrong place. It might even fault if destDiceSlot is null in that case, though I still need to check what the caller passes.

The fix is to check the flag right after building the source coordinate. If the drop is not proper, I fetch the source pool through _diceHelper.GetUIDicePool and call AssignCancel on the controller, then return early before touching destDiceSlot. That reuses the pool's own cancel path instead of writing new reset logic here. A test should check that an improper drop triggers AssignCancel on the source pool and makes no destination-side change, and that a proper drop behaves as before.